The PowerBuilder menu documentation template is out of step with the other PowerBuilder templates (windows, user objects, controls). It still relies on old data template, report type and icon names and reads menu settings straight off the context. Those names and the context's settings type have moved on, so the menu template no longer builds or fits. Menus should be documented like the other PowerBuilder objects: the same hidden object page, the same generic listing for their Events, Functions and Controls sections, and matching icons, so the generated reference documentation looks and behaves the same across object kinds.

Today PBMenuData declares its GlobalId as VEDataTemplateType.PB_MenusDataTemplate and takes its settings with cxt.Settings.MenuObjSettings. FillData creates a hidden method node of VEReportType.MainMethodNode. Under it, when the settings allow, it creates Events, Functions and Controls child nodes typed MainChildNode, with icons PB_Event, PB_Function and PB_Control. Each child node key is the hierarchy id with "/" replaced by "_" plus the section name, at level 3. Location, instance attributes and general information are always fetched, and the architecture macro runs only when _settings.Architecture is set.

The sibling templates are moving to a common vocabulary. Window, control and user object data now use VEReportType.VEItemListing for their section nodes. Their object pages get a per-kind report type (PBWindowReport, PBControlReport, PBUserObjectReport), and their GlobalIds become PBControlData and PBUserObjectData. They also cast cxt.Settings to Talmerex.VisualExpert.Documentation.Reports.ReferenceDocumentationSettings before reading their object settings. That suggests the context's Settings is now typed more generally and no longer exposes MenuObjSettings directly. The old menu names probably do not survive the renaming either, so the menu template has to follow.

I'll make the menu template match its siblings. GlobalId becomes VEDataTemplateType.PBMenuData, and the hidden page becomes VEReportType.PBMenuReport. The three section nodes use VEItemListing, with icons PBEvent, PBFunction and PBOmControl, the same ones the user object template uses. I considered a safe "as" cast with a fallback, or pushing MenuObjSettings back onto the base settings type. But the other templates use a plain explicit cast, and a menu template running under a non-reference settings object would be a configuration error worth surfacing rather than hiding. So I'll use the same cast for consistency. Everything else stays as it is: the macro names as string literals, the node key format, the level 3 argument, and the DisplayInTreeview = false on the hidden node.

Edge cases: if the context ever carries settings of another type, LoadData throws an invalid cast instead of quietly producing nothing, and that probably needs a look wherever contexts are built. If a section flag is off, its node is never created, so the listing changes only affect enabled sections. I also want to check that no other code still refers to the old menu enum member or report type. Renderers or templates that dispatch on MainMethodNode or MainChildNode for menus need a look, since menus will now arrive as PBMenuReport and VEItemListing. The string macro names are unchanged, so data retrieval itself is unaffected.

A test should build a reference documentation context with all menu sections enabled and run LoadData then FillData for a menu item. It should then assert that the parent node is PBMenuReport and hidden from the tree. It should also assert that the Events, Functions and Controls children carry VEItemListing with icons PBEvent, PBFunction and PBOmControl, and keys like the hierarchy id with underscores plus the section name. A second case with the sections disabled should confirm that no child nodes appear. PBMenuData.GlobalId should equal VEDataTemplateType.PBMenuData.